In the HitList component, each of the 23 "done" flags (AAA1done through AAA23done) should be cleared when its own counter goes back to zero. Today every flag is cleared only when the shared AAA value is zero. So a flag whose own counter has dropped to zero stays set, and all flags get wiped together whenever AAA hits zero, even if their counters are still non-zero. The list then shows wrong completion state. Each entry's done state needs to follow only its own counter.

The HitList update logic works through 23 numbered pairs. For each index n, one condition sets AAAndone to true, and right after it a second condition sets AAAndone to false. Every one of those reset conditions tests the same variable, AAA, and none of them tests the matching AAAn. The set side of each pair uses its own condition, which I need to leave alone. The reset side, though, ignores the per-entry counter completely.

This causes two visible problems. First, if AAA3 falls back to zero while AAA is non-zero, AAA3done stays true, so the entry looks complete when it isn't. Second, whenever AAA is zero, all 23 flags are forced false at once in that pass, whatever their own counters say. The block is plainly written so that each AAAndone follows AAAn, and the reset lines look copied from one template with the index never updated. The fix is to make each reset compare its own counter, AAAn, against zero.

The code invites a bigger rewrite: the numbered fields could become arrays with a loop over them. I won't do that here. Those fields are probably serialized or read from other scripts and from scene or prefab data, so renaming or restructuring them could quietly break references I would have to track down across the project. A one-token fix in each of the 23 blocks keeps the public shape of the class unchanged. It also makes the behavioural change easy to review, and an array refactor can come later on its own.

A few details need care. Within each pair, the reset comes after the set, so if both conditions hold in the same pass, the flag ends up false. That ordering stays as it is. I should check what the set conditions actually compare against, to be sure "counter is zero" and "done" can't both be true in a way that now makes a flag flicker. I also need to check whether anything relied on AAA being zero to clear every flag at once, such as a round or level reset. If it did, that behaviour disappears with this fix and would need to be handled explicitly somewhere else. That is worth a search before I finish. The AAA9 block has a stray blank line after it, which is cosmetic and doesn't matter.

Nothing else in the file should need to change for this. The flags keep their names and types, and only the condition that clears them differs. Still, anything that reads AAAndone, such as UI ticks or completion checks, will now see different values in the cases described above, so those consumers deserve a quick look for assumptions built on the old behaviour.

For testing, I want cases that pin down independence. Put a flag into its done state, then set its counter to zero while AAA stays non-zero: after the update, that flag should be false. Then set AAA to zero while some other counter, say AAA5, stays at a value that satisfies its set condition: AAA5done must stay true. Running the same check on the first and last entries (AAA1, AAA23) and one in the middle would catch any block where the index was still mistyped.